The spreadsheet-to-KML tool has two problems. First, when "share one model" is ticked, a row whose model cell is empty produces no placemark, even though that row would use the shared model anyway. Second, the open dialog recognises only lowercase ".xls" and ".csv" extensions, so a file named like "UP.XLS" loads no data. In both cases, valid data goes missing from the output without any warning. Rows that have a longitude should be drawn with the shared model, and file extensions should be matched regardless of case.

In model generation, a row is used only when its longitude cell is non-empty and its model cell is non-null. That check ignores isShare3dModel. In shared mode every placemark points at the one .dae file, so the row's own model cell does not matter, but a null cell still drops the row. The null test is also weak in per-row mode, because an empty string passes it. I'll change the condition so that shared mode skips the model check entirely. Otherwise, Convert.ToString of the cell, trimmed, must be non-empty, which handles both null and blank values. In the file-open handler, filename.EndsWith(".xls") and EndsWith(".csv") are case-sensitive. Lowercasing the name before the check fixes that. The same fix applies to the .ini and .kml save paths, whose Path.GetExtension comparisons would otherwise append a second extension to "X.KML".

While I'm in the model button handler, I'll wrap its body in try/finally so that CreatModelButton.Enabled comes back even if a step throws.

The tests should pin down two things. For the open case, opening "UP.XLS" should fill dataGridView1 so that the first cell reads "U". For the model case, I'll add a row P3 with coordinates but an empty model cell. The per-row KMZ should still contain only P1模型 and P2模型, with hrefs m1.dae and m2.dae. The shared KMZ should contain P1模型, P2模型 and P3模型, with m2.dae referenced three times. I'll check placemark names alongside the entries and hrefs so that the skipped row is visible in the assertions.